The weapon-loading loop in DataController builds each item's Info and ItemController with local variables whose names do not match what those arguments mean. Names like id, cost, maxLevel, plusDame, countDownSpeed, dameWorld and healDefault suggest stats that have nothing to do with upgrade level, upgrade price or jewel slots. This makes the loader hard to read and easy to get wrong when new fields are added. The loader should read clearly and line up with the real parameters, with no change in behavior.

Right now, for each entry in the "weapon" JSON array, the loop sets int index = 0 and passes it as the first argument to ItemController.Create. It then sets seven defaults before calling Info.Create: id = 1, cost = coinCost, maxLevel = 0, and plusDame, countDownSpeed, dameWorld and healDefault all -1. The values look deliberate: level starts at 1, the upgrade price starts at the coin cost, there are zero jewel boxes, and -1 probably means an empty jewel slot. The names, though, look carried over from some other damage or heal structure. A reader cannot tell that the last four -1s are jewel slots, or that the first argument to Info.Create is an upgrade level and not an identifier.

I'll rename the locals to match their roles: itemID, levelUpgrade, priceUpgrade, countBoxJewel, and jewel1 through jewel4. I'll keep the same values and the same argument order, so both Create calls receive exactly what they did before. I prefer this to inlining the literals into the calls, because named locals document each positional argument, and Info.Create already takes twenty of them. I'm not changing Info.Create's signature, so no caller elsewhere needs to change. I should still confirm that the new names match Info's own parameter names so the mapping holds.

A behavioral test isn't strictly needed. If one exists, it should check that a loaded weapon's Info has upgrade level 1, an upgrade price equal to coinCost, zero jewel boxes and four jewel slots of -1, and that its item ID is 0, the same as before.